In the second machine scene, tapping a color button does not lock the color choice straight away. For 0.3 seconds after a tap, the five color buttons stay enabled. A fast second tap, or a tap on another card that changes the clicked card name, can start another play or make the wrong particle effect play or stop. The first tap should lock in exactly one color, and its effect should play and stop cleanly.

Right now `color_btn` waits 0.3 seconds before it disables the five `Color1`–`Color5` tk2dButtons. Only then does it look up `GetName.clickedCardName + "_Particle"`, play it, wait 1.5 seconds, and look the name up again to stop it. The summary comment already says the buttons are disabled after the first tap, but the 0.3-second window still lets a second tap start another coroutine. `clickedCardName` is also a shared field set by an earlier OnMouseDown. If it changes during the waits, Play and Stop can land on different objects, and a particle can be left running. I want the buttons disabled at the moment of the tap, before any yield. I also want the name captured once into a local at the tap, with both lookups using that local.

I'm keeping the 0.3-second delay before the particle starts, because that timing is probably part of the feel. Only the order changes. The `print` still logs the live field, which is harmless. `Machine_Scene_2_1`, `script_12` and `scene_minigame` have the same wait-then-guard pattern, so they get the same reordering. A test should tap twice within 0.3 seconds and expect one play. It should also change `clickedCardName` mid-sequence and check that the same particle object is both played and stopped, with `Machine_Button1` re-enabled afterwards.